When the caret sits on a line holding one word, such as an indented procedure name, Declare Procedure passes the whole line text, leading whitespace included, as the procedure name. The indentation then leaks into the generated declaration. Only the name itself should be passed on.

In CommandBarButtonDeclareProcedure, when CodeContext.CurrentLine.HasSingleWord_ScopeProcedure is true, currentProcedure is set to CodeContext.CurrentLine.Text and handed to ProcedureDeclarer.DeclareProcedure. Inside a procedure body a line is normally indented. The single-word check probably ignores surrounding whitespace, but the raw Text keeps it. The name that reaches DeclareProcedure can therefore start with spaces and produce a malformed or oddly spaced declaration. I'll trim the text at the point where it is passed on, and update the comment to say "trimmed text". Trimming inside DeclareProcedure is the alternative, but it may have other callers I would need to check first. Trimming here is narrower.

An empty or non-single-word line still leaves currentProcedure as "", so nothing changes there. The declare tests that click through toolbar.xml should cover an indented single word inside Main and check that the declaration has no leading spaces in the name.